Drinking a beer makes the camera sway, but the sway drifts instead of wobbling around where the player is looking. When it ends, the camera snaps to the identity rotation, so the player suddenly faces a fixed world direction. The sway should stay centred on the current look direction and still follow mouse look. When it finishes, the view should come back to that look direction.

In the sway coroutine in Beer, each frame reads playerCamera.transform.rotation as "original" and multiplies the new offset onto it. That read already contains the previous frame's offset, so the offsets pile up and the view wanders instead of oscillating. At the end the coroutine sets the rotation to Quaternion.identity, and the comment there admits it does not restore the pre-sway rotation. The fix is to capture the look direction before the loop and also remember the rotation the sway last wrote. Each frame, if the camera's rotation differs from that last written value, something else, probably mouse look, has turned it, so I adopt it as the new base. Otherwise I apply the offset to the same base again. I prefer this to snapshotting once and ignoring input, because a snapshot would fight mouse look for the whole duration.

At the end I restore the base rotation only if the camera still holds the last swayed value. If the player has turned it meanwhile, I leave it alone. The health test should set a non-identity look rotation before pressing Z. It should check that mid-sway the forward vector stays within a few degrees of that look, and that afterwards the rotation equals it exactly.